The value-to-SQL-literal formatter in the bulk provider base stores each formatted result in a throwaway local and only then returns it. The escaping branch also names its variable "strippedVal" when nothing gets stripped. This is noise in code that people read closely for quoting and culture behaviour. Tidy it so each case reads plainly, while producing exactly the same literals as before.

Each case in the TypeCode switch builds a string and immediately returns a local holding it. Integers widen through Convert.ToInt64 with invariant culture. Single, Double and Decimal go through Convert.ToDouble with invariant culture. DateTime is formatted as a quoted yyyy-MM-dd HH:mm:ss value. The default case doubles backslashes and single quotes before wrapping the value in quotes. The locals intStr, floatStr, dateStr and quotedStr add nothing, and strippedVal misleads, because the value is escaped rather than stripped. I'll return the expressions directly and rename the escaped value to escapedVal. I'm keeping the two-step form in the default branch because chaining the Replace calls inside the interpolation would be harder to read.

Behaviour must not move at all. The explanatory comments stay, the Replace order stays (backslashes before quotes), and the surrounding catch still produces NULL for values that overflow Int64. The sibling files get the same kind of cleanup: a constant-only $ prefix is dropped from error messages, two unused pattern variables go, a needless null-forgiving operator goes, and a StringBuilder used once goes. Existing formatting tests should still pass unchanged. The cases worth pinning down are a value containing both a backslash and a quote, a decimal under a comma locale, and a DateTime with milliseconds.